The post-processing camera component is hard to read because nearly every statement carries explicit casts that do nothing. Examples are casts to Object around null checks, casts to Texture when passing render textures, casts to double before float comparisons, typed nulls when clearing the fade events, and object casts on log strings. The noise hides what the fade, blur and tone logic actually does and makes review harder. I want the file tidied so it reads like ordinary hand-written C#, with rendering, fade timing and event behaviour staying exactly as they are today.

Right now CustomCameraPostFX wraps almost every expression in a cast. Null checks on effect, accumTexture and the static m_Material compare (Object) x against (Object) null. Every RenderTexture passed as the source to Graphics.Blit or BlitMultiTap, or to SetTexture, is cast to Texture. Float comparisons on fade are widened to double first. The fade event fields are cleared with typed nulls such as (CustomCameraPostFX.OnFadeInStart) null. The log messages are cast to object. None of this changes meaning, and it buries the logic, so the fix is to drop the redundant casts and leave every operation in place.

For each cast I need to be sure the compiler picks the same overload or operator without it. Material and RenderTexture derive from UnityEngine.Object, so effect == null still binds to Object's overloaded equality. That matters, because the check has to keep treating destroyed objects as null. The (bool) this.effect checks still go through Object's bool conversion. RenderTexture is a Texture, so Blit(source, accumTexture) still resolves to the (Texture, RenderTexture) overload. It cannot be mistaken for the Material overload, because the second argument is a RenderTexture. Debug.LogWarning with a string binds to the object parameter through an implicit conversion. Assigning a plain null to each event field behaves the same as the typed null.

The numeric casts need a closer read. In width / height, the int height is promoted to float anyway, so the aspect ratio and its comparison against 1.7777777910232544 stay identical. For source.width * 0.25, int times double is already double, so the (int) truncation still gives 480x270 for 1920x1080. In 0.5f + iteration * blurSpread, the int iteration is promoted to float. In fade == 0.0, fade >= 0.5 and the other comparisons, the float is widened to double implicitly, which is exactly what the explicit (double) did. I am keeping the remaining (double) on length and num, and the (float) on width, because they are harmless.

The one comparison that changes form is the UI state check. It currently compares GetType() and typeof(UIStateCombat) as object references. Without the casts it uses Type's inequality operator. For runtime types that comes down to the same identity comparison, so the tone and desaturation branch should fire under the same conditions. This is the spot I would double-check if anything looks off.

I am deliberately not restructuring anything else. That means leaving the odd negated forms like !(effect != null) and the sequential blur-mask checks, where the last matching check wins. I am also keeping the "not setted" warning texts, since something may match on them. Folding those in would mix a behaviour-neutral cleanup with real edits. Nothing outside this class should need touching, because no signatures or public members change.

To verify, the class must compile without new warnings or ambiguity errors. A scene check should then confirm the following stay the same as before:
- the fade-in and fade-out events each fire once at the start, the midpoint and the end, and then clear;
- the blur and accumulation output matches;
- the ultra-wide threshold still treats 1920x1080 as not ultra-wide and 2560x1080 as ultra-wide;
- disabling the component still destroys accumTexture and the shared blur material, which the getter then recreates on next use.